The revision-history readers do not agree on how a deletion is identified. Each file filters out deleted revisions by comparing RevisionKind against its own enum name. In this extensions file it is RevisionKindEnum.Delete. Elsewhere it is ChangeHistoryRevisionType.Removed, RevisionEntityKind.Removed or RevisionEntrykind.Deleted. These names probably do not all match the type that RevisionKind actually has.

Every "skip deleted revisions" check should compare against the single revision-kind enum defined in the RIA framework entity attributes. The filtering must stay correct and the code must build consistently across all entity revision classes.

In this file, each revision query is run through NHibernate and the result is filtered in memory. Any element, property, domain element property or domain dependency property revision whose RevisionKind equals RevisionKindEnum.Delete is dropped. The survivors are stamped with the caller's ContextRevisionPointId. One method differs. It takes the first non-deleted element revision via FirstOrDefault, so an element whose first stored revision is a deletion yields its next one. The comments explain why deletions reach memory at all: a deletion is itself the latest revision, so it passes the query.

The problem is the enum these checks compare against. The sibling revision classes each use a different name for the same concept: ChangeHistoryRevisionType.Removed, RevisionEntityKind.Removed, RevisionEntrykind.Deleted. RevisionKind is a property on framework-mapped revision entities, so it is probably typed as the framework's EntityRevisionKind. If so, these local names are either mismatched types or stale aliases. Either way the comparisons are fragile, and some may not compile or may compare across types.

I will point every check at global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete, written fully qualified. I considered a using directive and the short name instead. However, this code lives under the Ixtevo.Objectif namespace, where an unqualified "Ixtevo" or a same-named local type could resolve somewhere unintended. The global:: prefix removes that ambiguity at each site and needs no changes to imports. I also considered keeping the local enum names and mapping them to the framework values. I rejected that because it keeps several names for one meaning, which is exactly what caused the drift.

The filters keep their shape. They still exclude deletions and keep everything else, and the stamping of ContextRevisionPointId onto each kept result stays the same. The one semantic risk is whether the old Removed/Deleted members truly meant the framework's Delete. I need to confirm that before replacing them, so that I do not silently start filtering a different kind, or let deletions through. The FirstOrDefault path deserves the same care, since changing which value is skipped changes which revision is returned as "first".

This file is only part of the work. The same replacement has to happen in the actor revisions (generalizations and communicates relationships), the software product and state machine revisions, the diagram node lane and region references, and any further revision classes. After that, I should search the project for any remaining comparison against the old enum names and check whether those old enums are still used anywhere else.

A test should set up an element, with properties, whose history includes a deletion. It should then assert three things: the delete revision is absent from the element, property and domain property results; every returned item carries the requested ContextRevisionPointId; and when the first stored revision of an element is a deletion, the first-revision lookup returns the following non-deleted one. A similar check on a collection property in one of the sibling classes would show the same filter behaving the same way there.